JSGetObjectFirstValue returns an ID for the first child that is never registered in the handle's node table. Any later call made with that ID fails with INVALID_VALUE. The returned ID should be usable at once. Separately, name lengths reported for some values look wrong.

The callable JSGetObjectFirstValue(int handle, int value) looks up the parent in h.nodes, finds the first child and returns child.NodeID. It never stores the child in h.nodes. The existing doc comment even admits this: a caller who passes that ID back gets INVALID_VALUE until some other call happens to register it. I'll store the child in h.nodes under its NodeID before returning. I'll skip the store when child.IsNull, so an empty object doesn't put a null node in the table. I also need to rewrite the comment so it says the ID is registered. A test should call first-value and then pass the returned ID straight into another call. It should also confirm that an empty object still returns the null node's ID without failing.

In the name-handling code near the top, nameLength comes from value.NameLength whenever nameValue is not null. nameValue can apparently be something other than value.Name, probably the parent's name. In that case the length doesn't match the string. I'll take value.NameLength when nameValue is value.Name, and value.Parent.NameLength otherwise. It's worth checking that Parent is never null on that path.